The public field `dd` on `Function` holds the download address of a champion's rune file, but its name says nothing about what it holds. Anyone reading the rune download path has to trace where it is set to understand it. It should have a descriptive name.

Today `Function` exposes a public string `dd`. The version-checking routine fills it with a URL built from `firLan` and `Champ` ending in ".ini", and returns false when the rune file needs refreshing. The caller then passes `dd` to `WebClient.DownloadFile` to write "./Data/" + name + ".ini" before calling `Add_Runes` on the list box. The field carries that temporary state between the two methods, and the two-letter name hides its purpose. The only problem is readability.

I'll rename it to `rune_url` and keep it a public field. Turning it into a return value or an out parameter of `VersionChecking` would be cleaner, but that changes the method's signature and its callers, which is more than a naming cleanup. Because the field is public, other classes might read `dd`, so I still need to search the project before renaming. Behaviour stays the same: the URL format, the download target and the list box selection are all untouched. A test only needs to confirm that the download still builds the same URL.